Controls that act as command sources, such as buttons, do nothing when they are activated. The helper that should run their bound command is empty, so a Command set on a control never fires. When a control triggers its command, that command should run with the control's CommandParameter, but only if a command is set and it reports that it can execute.

Right now ExecuteCommandSource in CommandHelpers has an empty body, so every caller that routes activation through it silently drops the command. The fix is to read Command from the ICommandSource and return early when it is null. Then I read CommandParameter once, pass that same value to CanExecute, and call Execute only when CanExecute returns true. Reading the parameter once keeps the two calls consistent. I am not adding any other logic, such as command targets or routed-command special cases, because the ICommandSource contract as used here only exposes Command and CommandParameter.

This file also declares an empty TranslateInput. I want to make the class partial so that method can live in its own part rather than sit here as a stub. I still need to check that its callers keep compiling once it moves. The long list of unused using directives can go, since nothing here needs them beyond the Input namespace the class already sits in. The class summary should describe what the helpers do.

A test should cover three cases. A source with no command does nothing and does not throw. A command whose CanExecute returns false is never executed. A command that can execute receives exactly the CommandParameter the source holds.